Writing the current value back to InterstateSale, as a two-way binding does, wipes the line taxes. In intrastate mode CGST and SGST go to zero, and in interstate mode IGST does. Reassigning an unchanged flag should leave every line's tax split as it was, on sales, purchases and both kinds of returns alike.

Right now the InterstateSale setter guards only the field write and NotifyPropertyChanged with a value != _InterstateSale check. The loop that moves each line's tax between the CGST/SGST pair and IGST runs after that guard on every assignment. The remap is one-directional and reads its source from the item's current values. A repeat in intrastate mode therefore rebuilds CGST and SGST from an IGST that is already 0. A repeat in interstate mode rebuilds IGST from CGST plus SGST, which are both 0. The existing comment even describes the intrastate case, but a binding writing back the same value makes it a real data loss.

I'll make the unchanged value return early, so the remap is tied to the same condition as the notification. I could instead make the loop idempotent, for example by re-splitting from the sum of all three taxes. But an early return is simpler and matches the notification rule. The same setter pattern exists in the sibling invoice models, so they need the identical early return. A test should set the flag to its current value on each invoice type and check that the tax totals are unchanged.